Under Mono, clicking the tray icon sometimes does nothing: once the icon has been double-clicked, later single clicks stop having their effect. Every single click on the tray icon should behave the same on Mono as it does on Windows.

Right now the tray icon has three handlers: Click goes to m_NotifyIcon_Click, DoubleClick goes to m_NotifyIcon_DoubleClick, and MouseUp only stores the pressed button in m_bLastMouseButtonUp. On Mono, Click is not raised after a double-click, but MouseUp fires for every click. So any logic in m_NotifyIcon_Click is skipped for clicks that follow a double-click. That handler probably checks m_bLastMouseButtonUp, so its ordering matters.

I'll stop subscribing to Click and call m_NotifyIcon_Click from m_NotifyIcon_MouseUp, right after the button is stored. That keeps the stored-button logic working. Keeping both subscriptions would run the click logic twice on Windows. I still need to check whether Windows raises MouseUp before Click, and whether the double-click handler now conflicts with the extra click calls. A test should check that the click logic runs exactly once for each mouse-up, including the clicks that make up a double-click.